The receiver registry in FuzeBattleSDK is hard to read because its names say little about what things are. The dictionary that maps each callback struct type to its live receiver is called mDisposes. Locals are named ido and old_ido, and the event inside Receiver<T> is called myfunc. The region that wraps the native imports is labelled FuzeFriendSDK, which names the wrong SDK. I want these names changed to say what the objects are, so the register, replace and shutdown logic can be followed and reviewed easily. Runtime behaviour must stay exactly as it is.

Right now FuzeBattleSDK keeps a static Dictionary<Type, IDisposable> called mDisposes. The register method looks up any existing entry for typeof(T) into old_ido, builds a new Receiver<T>(callback) into ido, stores it, and only then disposes old_ido, so the type always has a receiver. Shutdown walks mDisposes.Values, disposes each one, clears the map and calls FuzeAPI_BattleShutdown. Inside Receiver<T>, the constructor adds the delegate to a private event named myfunc. OnReceived logs it, checks it for null, and invokes it with the struct copied out by Marshal.PtrToStructure. None of this is broken. The problem is that the names describe a side effect ("things to dispose", "my function") and not what the objects are. Also the region label FuzeFriendSDK is wrong for the battle SDK's native import block.

I am renaming the map to mReceivers, the locals to receiver and oldReceiver, and the event to handler, and relabelling the region "Native imports". I am keeping the value type as IDisposable. I could tighten it to a common receiver base, but Receiver<T> is generic and the dictionary holds receivers of several T. A non-generic base or interface would add new types, which is more than a naming cleanup should do. The ContainsKey-then-index lookup could also become TryGetValue, but I am leaving the logic alone so the change stays purely cosmetic and easy to check.

These identifiers are private, so they probably have no callers outside this class. I still need to search the project for mDisposes and myfunc in case anything reaches them by reflection or lives in a partial declaration. The debug log string in OnReceived contains the old name as text ("myfunc"), so I update it to "handler" to match. That changes the log output slightly, and anyone grepping logs for the old text should know. The order inside register stays the same: build the new receiver, store it, then dispose the old one. I must not swap those steps while renaming. Shutdown also keeps its order: dispose the receivers, clear the map, then shut down natively.

No behaviour changes, so existing tests should pass untouched. A check worth keeping covers three things. Registering the same struct type twice disposes the first receiver only after the second is in the map. Shutdown leaves the map empty, so after a new Init no handlers run until they are registered again. A native callback still reaches the handler with the marshalled struct.